The fielder loops in GroundController are awkward to read. Each loop counter is declared at the top of its method, set to 0, set again to 1, and only then used in a for loop with an empty initializer. I want these rewritten as ordinary counted loops that behave exactly as they do now, so the fielder logic is easier to follow and maintain.

In the catcher-selection method and in makeFieldersToCelebrate, each counter (fielderIndex, index) is declared at method scope and initialised to 0. It is then reassigned to 1, and the for statement leaves its initializer empty and steps with `x = x + 1`. The 0 is never read. The loops still visit fielders 1 through noOfFielders inclusive, since the fielder and fielderAngle collections are used 1-based here. I'll declare the counter inside the for statement, starting at 1, with the condition `<= noOfFielders` and the step `++`. That keeps the iteration exactly the same and limits the variable's scope to the loop.

Before I narrow the scope, I need to check that neither counter is read after its loop ends. If one is, moving it into the loop would stop it compiling or change its meaning. ResetFielders, GetFieldersDistance and the ball-timing loop in the other GroundController part use the same pattern and get the same treatment. A test should confirm that the same fielder is chosen to catch, that the fielder passed as fielderToAvoid is still skipped in the celebration, and that the bounds are unchanged, so index 0 is still never touched.